There is no end-to-end check of the Diamond II+ with a user-defined K in the primary element wizard. Someone should confirm that choosing it, entering a 10 in pipe, picking Series #45/#46 and a K of 0.6 reaches the Save/Send page. That primary element should have id 5, carry the series name and have 0.6 as the fluid's initial Cd. A break in this path would otherwise go unnoticed.

The jobs tests already drive the wizard through other primary elements, for example Compact Annubar 405A and Annubar 585, using helpers such as AirToPrimaryElement, Field, Type, Click and Shown. The Diamond II+ User Defined K is a single node under Annubar in the tree. Its series is chosen on the page itself through the cbSensorSize combo in blockAnnubarII, and the K goes in tbCalibrationFactor. What nobody checks is that this K becomes State.Fluid.IniCd, and that the chosen series ends up as the element's SensorName.

The combo is a WinForms ComboBox. Setting SelectedIndex in code does not raise SelectionChangeCommitted, and the page probably reacts to that event, not to SelectedIndexChanged. So I focus the combo, set index 4 (the fifth entry, Series #45/#46), and then call the protected OnSelectionChangeCommitted by reflection, the way a user commit would fire it. Only after that do I type the K, in case the series change resets the field. The test should pin down four things: the Save/Send page title, PrimaryElement.Id equal to 5, SensorName "Series #45/#46", and IniCd equal to 0.6 to six decimals. No production code needs to change.